The audio-process list has several problems. When a refresh fails, the red error message flashes and is immediately replaced by "No active audio detected. Showing all audio sessions.", so the user never learns what went wrong. Apps running as protected processes drop out of the list instead of appearing with "Access denied" as their path. Cancelling the settings dialog still keeps any programs added to the whitelist. Each refresh also leaves the endpoint device and process objects undisposed. Errors should stay visible, protected apps should be listed, and cancel should really cancel.

In RefreshAudioProcesses, the outer catch writes "Error: …" in red to statusLabel. The code after the try then runs anyway: when no active app is found, its else branch resets the label to black with the "No active audio detected" text. After a failure the list is always empty, so that branch always runs and hides the error. I'll set a local refreshFailed flag in the outer catch and make that branch else if (!refreshFailed). The "Audio activity detected" branch needs no guard, because an empty list can't reach it. That leaves the error text in place while the grid still clears, which is what the catch comment already describes.

The missing protected apps come from Path = process?.MainModule?.FileName ?? "Access denied". The null-conditional only handles nulls. Reading MainModule on a process we can't open throws Win32Exception. That exception goes to the per-session catch, which, according to its comment, skips only that session. So the app never reaches the list, and the "Access denied" fallback never fires. I'll read MainModule in its own small try that catches only Win32Exception and yields null, then fall back to "Access denied". Catching only that type keeps other failures, such as a session vanishing mid-read, on the existing skip path. The process is non-null once GetProcessById returns, so the leading ?. can go.

For the leaks, GetDefaultAudioEndpoint returns a MMDevice and GetProcessById returns a Process, and both are disposable. Using declarations release them at the end of their scopes. The device lives through the whole loop over sessions, and each process lives for one iteration. I should check that nothing stored in App keeps a reference to either object. Only strings, the volume and a bool are copied, so this should be fine.

The settings dialog builds tempSetting with WhiteList = _setting.WhiteList. That shares one list, so programs the dialog adds land directly in the live whitelist even on cancel. Copying it with new List<App>(...) isolates it. The App items are still shared, so any in-place edits to them would still leak through; it's worth checking whether the dialog mutates items. NotificationFormSetting is also passed by reference and may have the same issue. Tests should cover: a forced refresh exception keeps the error label; a protected process appears with "Access denied"; and cancelling after adding a program leaves _setting.WhiteList unchanged.